The staff reassignment screen (MAX100F010) still refers to logging levels, transaction control values and parameter types by their old names. Sibling forms are being moved to the naming that the shared logging and database classes use now. This screen should follow, so it builds with the rest of the project. Its behaviour must not change: its "Start" trace lines go out at the normal level, and the update commits, rolls back and binds parameters exactly as it does today. Only the references should change.

Right now the form names log levels in two ways. The Load, FormClosing and the two staff-button handlers pass XCM.clsSysMst.logLevel.START. ChkData, UpdData, GetSQL, SetUpdPara, ClearInput, the return handler, UpdProc and StaffFormProc pass logLevel.NOMAL. UpdData drives its transaction through XCM.clsDB.Enum_CTL_TRAN.CTL_TRAN_ROLLBACK and CTL_TRAN_COMMIT. SetUpdPara binds its parameters with an unqualified DB_TYPE.STRING or DB_TYPE.DATE. The other forms in this migration move to clsSysMst.logLevel.logNML and logDBG, and to clsDB.Enum_dbType members. So the shared classes probably expose only the new names now, and this file has to be brought into line to compile.

For the log calls, every one here is an entry trace ending in "Start". In the other forms, INFO goes to logNML and DEBUG goes to logDBG. NOMAL clearly means normal, so it becomes logNML. START has no direct counterpart. I map it to logNML and not logDBG. These lines mark screen load, close and button clicks, and they should stay visible at the same verbosity as the method-entry lines around them. Demoting them to debug would quietly drop them from normal logs. I still need to check how the old START level compared with NOMAL against the configured threshold. If START sat below the normal cut-off, this choice makes those lines appear where they did not before. That seems acceptable for entry traces, but it deserves a look.

The transaction references in UpdData become XCM.clsDB.Enum_TranCtl.tranRollBack and tranCom. The control flow stays exactly as it is. Any UPDATE returning -1 rolls everything back and returns False. The commit still happens before getErrCount is checked, so updates for patients that were not excluded stay saved even when the condition-error message follows. The Finally block still rolls back only when db.statTran() reports an open transaction. I am not touching that ordering. It is deliberate, and the comments around it describe it.

In SetUpdPara, DB_TYPE.STRING and DB_TYPE.DATE become clsDB.Enum_dbType.STRING and DATE. I also need to check that clsDB resolves unqualified in this file. The transaction calls spell out XCM.clsDB, so an Imports for XCM may not exist yet. If it doesn't, I either add it or write XCM.clsDB.Enum_dbType to match the rest of the file.

The date bindings keep their three branches for both the hospital period and the out-of-hospital period. When both dates are given, they go through getFromToValue. When only the start is given, it binds FRM; when only the end is given, it binds To. These tests must keep matching GetSQL's conditions, and renaming the type argument does not touch them. The four staff and update parameters stay string-typed. I expect nothing else in the file to need changes. The new member names have to be the ones the shared classes actually define, though, because a near-miss like tranCommit instead of tranCom would only show up at build time.

To verify, the solution should build cleanly. A run through the update path should confirm three things. A normal reassignment commits. A forced -1 from ExecuteNonQuery rolls back with no partial reassignment left. An exception mid-pass leaves no open transaction. The log should still show each "Start" line at the normal level. The parameters should still reach the database as string and date types, so date-range filtering selects the same patients as before.